A duplicate-card refund sends the wrong amount. When an operator refunds a duplicate card for, say, 30, the loyalty service and the local detail row receive a value about 33 times larger than the 3000 cents entered. Only the local header row shows the correct cents. So the service's ledger and our own records disagree with each other and with what the operator typed. Large amounts can also fail outright with an overflow. The refund should send and record exactly the amount entered, in cents, in every place it goes: the service call, the header and the detail.

In CreateRefundDuplicateTransaction there are two amounts. TotalAmount is Convert.ToInt32(Amount * 100), the plain cents value. RefundDupAmount is ((Amount * 100) / 3) * 100, so an Amount of 30 becomes 100000 rather than 3000. RefundDupAmount feeds the ClientLoadTransactionHeader that goes out through LoadTransaction, and by the existing comment it also feeds the local detail row. After the response comes back, LTH.amount is overwritten with TotalAmount before InsertLocalTransaction. That is why the local header alone looks right. The division by three followed by multiplying by a hundred has no basis I can find. It also makes Convert.ToInt32 throw an OverflowException once Amount passes roughly 644,245.

The least invasive fix is to make RefundDupAmount equal TotalAmount. The variable stays, and everything already reading it (the header, the detail rows and the service request) picks up the correct cents without my touching each use. I could instead delete the late LTH.amount = TotalAmount assignment, since it now writes the same value. It is harmless, though, so I'll keep it and reword its comment to say the header simply ends up with the same cents as the service and the detail. The summary comment above the method and the inline example also need rewriting, so that neither claims the service and the header get different amounts. With this change the overflow limit moves up to where Amount * 100 itself no longer fits in an int. Rounding follows Convert.ToInt32, as it already does for TotalAmount.

A test should drive a duplicate refund of 30 and check that the request sent to the service, the stored header and the stored detail all carry 3000. Fractional amounts that round, such as 0.15, are worth checking too, to confirm they stay consistent across all three. The receipt and sequence number handling, with its appended "3", stays as it is.